The controller's local variable names make the code hard to read. In the login flow, the technician lookup result is called `TB1_List`, which says nothing about its contents. Two other methods, one loading closure records (`Chiutable`) and one loading clients (`Anag`), both call their result `TEC_List`, which suggests technicians. The empty-result check in the login flow is also more convoluted than it needs to be. I'd like these variables named after what they hold and that check made simpler, with no change in behaviour: same queries, same claims, same responses.

Today the login action queries `_tecnici` for a record matching `model.Username`, `model.Password` and `tccodute == 1`, takes at most one, and stores it in `TB1_List`. If the list is null or empty, it sets the "Username o Password non trovati." error. Otherwise it reads `tccodazi`, `tccodice`, `Tcdescri` and `tcsuper` from `TB1_List.First()` to build the JWT claims, fill the response object, and pass the tenant to `readConf`. Further down, one method filters `_chiuTable` by `cccodazi` and a null `codtobso`. Another filters `_clientiVT` for `antipcon == "C"`, a null `andtobso` and the tenant. Both put their results in a variable called `TEC_List` and copy each item into `ilist`.

The names are the whole problem. `TB1_List` reads like a table handle and hides that it is the matched technician. `TEC_List` was probably carried over from a technician query. Reusing it for closures and clients misleads anyone reading those methods. I'll rename the login result to `tecnico`, the closure result to `chiusure`, and the client result to `clienti`. That matches the Italian domain vocabulary already used in the entity and field names.

I'm keeping the login variable a `List<Tecnici>` with `.Take(1).ToListAsync()` rather than switching to `FirstOrDefaultAsync`. That switch would be a nicer shape, but it changes the null and empty handling and every `.First()` call site. It is a behavioural refactor, not a rename. For the same reason I'm leaving the repeated `.First()` calls alone instead of caching them in a local. The singular name `tecnico` fits because at most one element is ever taken.

The one logical edit is the empty check. The current condition, null OR (not null AND Count == 0), reduces to null OR Count == 0, because short-circuiting already guarantees non-null on the right side. The branch is taken in exactly the same cases. I'm keeping the null test, although `ToListAsync` probably never returns null, so the condition stays faithful to the current code. Everything else stays the same: the query predicates, the claim names "tenant2" and "tccodice", the `Conf` population from `_confLette`, and the `foreach` that fills `ilist`. All the renames are method-local, and it's worth a quick search for any other `TB1_List` or `TEC_List` in the same methods so none is missed and the build stays clean.

A test should pin down that behaviour is unchanged. A login with no matching technician must still return the error with that exact message. A successful login must still produce "tenant2" and "tccodice" claims from the matched record, and `Tenant`, `Tccodice`, `Tcdescri` and `Tcsuper` on the response. The closures and clients endpoints should still return only rows for the requested tenant with a null obsolescence date, and for clients only `antipcon == "C"`.